Ticking a field's check box in the click finder settings grid and then pressing Save at once does not persist the field under Mono. The tick stays in edit mode, so the save handler never sees it and the group ends up with no click finder field. The end-to-end test hides this because it sets the cell value directly. It also selects a tree node that a rebuild still in progress can replace, so it can go flaky. Saving right after a tick should keep the field, and the test should exercise that path reliably.

Today the test finds the row whose Tag matches the customer field and writes true straight into Cells[2].Value. That skips the grid's edit machinery completely, so the test passes even though a real user's click behaves differently. On .NET, a click on a check box cell puts it into edit. The CurrentCellDirtyStateChanged handler then commits the edit at once and records the pending entry. Mono probably never raises that event, so the tick stays uncommitted. ApplyClickFinderFields then walks _updateClickFinderFields, finds nothing for the field, and Save stores nothing. The fix belongs in ApplyClickFinderFields: calling ClickFinderFieldsDataGrid.EndEdit() before the loop commits any tick still in edit. That works whatever the runtime raises, and it is cheaper and more reliable than trying to make Mono fire the dirty-state event.

The test must drive the grid the way a user does. I compute the display rectangle of column 2 in the customer's row and build a left-button MouseEventArgs at its centre. I then call OnMouseDown, OnMouseClick and OnMouseUp on the grid and press Save straight away, with no pause that could let an event commit the edit by luck. The existing check that Store.ClickFinderFields returns exactly the customer then shows that the commit happened inside the save handler.

The second half has its own race. The tree can still be rebuilding after the save, and the old code grabbed the node before "Smith" (PrevNode) once and selected it. If a rebuild then replaced the nodes, the selection pointed at a detached node and the list might never show a.txt and c.txt. Instead I fetch the TreeView once and, inside the wait loop, look for a "Miller" node whose NextNode is "Smith". I reselect it whenever it is not the selected node. The wait ends only when the selected node still belongs to a tree and the rows are exactly a.txt and c.txt.